The right-stick rotation code in Controls uses a local named rotationVECTOR. It is shouted in capitals and clashes with the camelCase used around it, such as movementVector. The local should be renamed to read consistently, and behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the scripts.

In the update path, Controls declares a Vector2 local for rotation and zeroes it. When controls are enabled and a player index is set, it fills x and y from the right thumbstick's X and Y, but only when the absolute value is at least 0.05f. It then passes the vector to movement.setRotation, right after movement.SetMovement(movementVector). The only problem is the name rotationVECTOR. Its all-caps suffix looks like a constant and sits oddly beside movementVector. I'm renaming it to rotationVector to match.

The variable is local to that one method, so the rename covers only its declaration, the two axis assignments and the setRotation call. Nothing outside the file refers to it. The same cleanup also fixes camreaMove in Movement and renames the temp variables in the lobby and customization scripts, but none of that affects this identifier. There is no logic change, so no new test is needed. Compiling is enough, plus a quick check that right-stick rotation still turns the robot.